The trace log file is named after the moment the logger is first requested, not the moment anything is actually written to disk. A run that opens the logger early but writes later gets a file stamped with the earlier time. That misleads the crash-counting code, which reads these file names back to judge how recent a crash was. Each file name should show when that run's log was first written.

Right now TraceLoggerFactory builds a FileTraceLogger on first request and passes in DateTime.Now. The constructor fixes mPath right away from the folder and that time in LOG_NAME_FORMAT. ManualFlush only touches disk when the buffer holds text, so the file often appears well after the time in its name. Since SigmaViewProgram probably uses these names to count recent crashes, the name should match when the file is really created. Passing a later time in from the factory does not help, because the factory does not know when the first flush will happen. So the logger keeps only the folder, and mPath becomes mutable and starts null. The path is then set lazily inside ManualFlush, under the same lock on mBuffer, just before the folder is created and the text appended.

Edge cases: a flush with an empty buffer returns before the path is chosen, so no name is fixed and no file is written. Once chosen, the path never changes, so later flushes append to the same file. The constructor signature changes, and the factory is its only caller here. I should also update the class comment to say the name is the time of the first flush. Tests should check three things: the name uses the first non-empty flush time; later flushes reuse that file; an empty flush creates nothing.